Some local variable names in the fireball collision handler are misleading or unclear, and this makes the code harder to read. `rivBody` is an odd spelling for a rigidbody. `c` and `o` say nothing about what they hold. `layerMask` holds a single layer index, not a mask. I want these names to match what each variable really is. Behaviour must stay exactly the same.

In `Start`, `FireballCollisionHandler` reads the Rigidbody2D into `rivBody`. It saves its mass in `defaultMass` and then raises the mass to 1000000f. In `HandleCollision`, it takes the collider as `c` and reads `c.gameObject.layer` into `layerMask`. It then compares that value with `LayerMask.NameToLayer("Enemies")`. On a match it spawns the effect as `o`, sets its sorting order to 1000, and destroys `c.gameObject`. The comparison is correct, because `gameObject.layer` is a layer index and that is what `NameToLayer` returns. But the name `layerMask` suggests a bitmask, and a reader might expect shifting or masking logic that isn't there.

I'll rename the variables to `rigidbody`, `col`, `layer` and `effect`. These are locals only, so the renames can't change anything serialized or seen from outside the class. I'm not extracting helpers or restructuring the early return. I want this to stay a pure rename that is easy to review. `EnemyController` has the same `layerMask` misuse, and `BallController` already uses `layer`, so I'll bring those in line as well. Because nothing changes at runtime, no new test is needed. The check is that the project compiles and a fireball still destroys enemies.